The work offset import/export code no longer builds against the reorganized shared libraries. It still refers to the common text strings, the direct/config, parameter and measurement objects, and some enum members under their old, unqualified names. Those names have moved or been renamed, so this file and its sibling offset tables fail to compile. The goal is to get them building again without changing runtime behavior. The channel and version checks, inch/metric handling, confirmation prompts with their default buttons, the FRAM import bracketing and the exported file layout must all stay exactly as they are today.

Right now the import routine reads the channel number from the file and checks it against Direct.Config.NumberOfChannels. The check is greater than zero and less than or equal to that count. After it passes, the routine decrements the value to get an internal index. If the check fails, it shows CommonText.TextAskValueNotCorrect. It chooses a scale factor of 25.4, 1/25.4 or 1.0 from Parameters.Params.Channel[...].Inch and the G20/G21 marker. When the channel or axis count does not match, it asks with the second button as the default. If TelmeDor.Config.NewSaveToFram is set, it wraps the load in SetToolOffset_ImportStartStop calls. Export walks i from -4 up to Direct.Config.NumberOfSubWorkOffset + 6 + _subNr. It uses Measure.Axes.AxData for diameter and rotary flags. All of that relies on CommonText, Direct, Parameters and Measure resolving without a namespace prefix.

After the library reorganization they no longer resolve that way. The text resources now sit under TelmeDor.CommonText. Direct, Parameters, Measure and Channel belong to AlnoTo. Two enum members were also renamed. VELRETORMessageBoxDefaultButton uses Button2 instead of DefaultButton2, and Direct.Channel.Tables.TablesType identifies the work offset table as ID_WORKOFF rather than WorkOffset. Every one of these references is now a compile error, so the file can't be left partly fixed.

I'll fully qualify each reference rather than add using directives at the top. A blanket using AlnoTo risks ambiguity, because "Channel" means both the AlnoTo.Channel namespace and members such as Direct.Channel.Tables and Params.Channel[]. The file already mixes in qualified forms like TelmeDor.CommonText.TextUnitInch and TelmeDor.VELRETORMessageBox, so qualifying everything keeps it uniform. The turning table already uses VELRETORMessageBoxDefaultButton.Button2, which tells me Button2 is the right member.

The main risk is a quiet change in meaning. Button2 has to select the same second button, so "No" stays the default in the mismatch, missing-G54.2 and delete-all prompts. ID_WORKOFF has to map to the same table that WorkOffset did, or the FRAM start/stop bracketing would target the wrong table. I still need to check that enum in the library. Otherwise the logic stays as is. The bounds comparisons, the 25.4 factors, the loop limits and the #_WZG/#_WZP/#_FOFS/#_WRG/#_WRP/#_FOFR label arithmetic all just gain the AlnoTo prefix on NumberOfChannels, Params and NumberOfSubWorkOffset. The message text, including "G54.2 P1..P8 in Table!" and "in File!", stays the same.

The sibling files need the same treatment. The work offset and tool offset tables now derive from OffsetTableBase instead of FWoffTableCommon. The shared menu item and dimension command override are renamed to misubofftbl1 and miofftblDim_Command. The turning check compares against FormTypeEnum.Lathe instead of Turning. Positions calls become AlnoTo.Channel.Positions. In FWoffTable, misubofftbl1 is now set to tItemMode.Normal where misubwofftbl1 was Context. That is more than a rename, so I need to confirm it is intended before I count that file as behavior-neutral. Other offset files probably need the same treatment and still need a look.

Tests should pin down an export followed by an import on the same channel, and check that the values and comments come back identical. They should also cover G20 versus G21 scaling against both inch and metric channels. Another case is a channel number of 0 and one above NumberOfChannels, both of which must be rejected with the value-not-correct message. A channel mismatch should default to No, and with NewSaveToFram set the import should be wrapped by start and stop calls on the work offset table type.